The job tests' doc comments are tagged with job numbers such as J24, J31, J32, J33, J35 and J36. The order flow tests carry them in their class summary and in each test's summary. The other job test classes carry them too, in summaries and in inline comments. These numbers mean nothing to someone reading the test code. They also drift as tests gain or lose coverage, and some of them, such as J4 and J29, are claimed in more than one place. The comments should describe each job in words alone, so that they stay accurate and readable without any outside numbering.

Right now the order flow test class opens with a summary that lists "J24, J31, J32, J33 and J36 (with J35's submit)". Each fact's summary also starts with a tag such as "J31:", "J33 and J32:", "J35 and J36:" or "J24:", followed by a prose description of what the test checks. That prose already stands on its own. The numbers add only a cross-reference that a reader can't resolve from the code. They also overlap across classes: J4 appears in both the browse and session tests, and J29 appears three times within the order tests. That overlap suggests the numbering has stopped describing the tests cleanly.

I'll remove the prefixes and keep the sentences intact, capitalizing the first word where the tag used to lead. The class summary becomes simply "Jobs on orders, placed and from the order history." I could have moved the numbers into a trait or attribute instead. But that would keep an unexplained scheme alive in a more structured form, and the aim is plain prose. The test method names already read as specifications, so nothing is lost.

The same cleanup has to happen in the coupon, browse, session and order job test classes. There the parenthesised job names become short phrases, such as "receive coupons in the coupon centre, and see my coupons", and inline comments like "// J34: buy the cancelled order again." lose their tags. Other job test files probably need the same pass, and a search for "J" followed by digits will find what's left. This is comment-only, so no behavior changes and no new test is needed. The existing facts should still build and pass unchanged.